The logging/graph user control and its companion graph window are hard to read. Fields and locals use terse or unclear names such as cStyle, stempStyle, _stempChecked, a and b. Some types are written out with full namespace prefixes, and there is a redundant cast where the graph is initialised. Anyone tracing how temperature, shell-temperature and power curves reach the chart has to keep decoding these names. I want the code to say what each piece is, consistently across both classes, with no change to what the user sees in the live or pop-out graphs.

The control keeps a single CurveStyle called cStyle, which is only ever used for the "Power" series built from frame.MPD. It also keeps an array stempStyle, indexed by shell-temperature channel 0 to 2, and a bool array _stempChecked behind the ShellTempChecked property. The graph window class has the same pattern: cStyle, stempStyle and _stempChecked, plus a bare field n and temp_name/temp_y locals in its drawing loop. When the pop-out window opens, the control copies TempChecked and ShellTempChecked into locals named a and b before handing them over. None of these names says what it holds, and cStyle in particular hides that it is the power curve's style.

I want each name to carry its meaning and to match across the two classes. The styles become powerStyle and shellTempStyles, sitting next to the existing tempStyles. The backing field becomes _shellTempChecked. The copies handed to the window become tempChecked and shellTempChecked. In the window, the drawing locals follow the control's curveName/yValues convention. The comments already tie index i to ShellTempChecked[i] and the "shellTemp{i+1}Graph" series, so the new names line up with the documented pairing. I am not restructuring anything, for example merging the style arrays into one per-channel table. That would be a behavioural refactor, and this pass should stay purely cosmetic.

The other cleanup is dropping the namespace prefixes on Fenlato.OSFPXD.DotNet.DeviceDataFrame and OSFP_XD.ExtendedWindows.Graph. This only compiles if using directives for those namespaces are already present, or get added. I need to check the top of the file. I also need to make sure no other type named Graph or DeviceDataFrame is in scope and would make the short name ambiguous. The (int) cast on duration in the InitGraph call needs the same care. Removing it is only a no-op if duration is already an int, or if InitGraph's parameter type accepts it unchanged. If InitGraph has an overload taking a wider type, dropping the cast could quietly change which overload runs and how the duration is rounded. I have to confirm the declared type of duration and InitGraph's signature before touching it.

Renaming private fields is safe with respect to bindings. The public properties TempChecked and ShellTempChecked keep their names, and PropertyChanged still raises "ShellTempChecked". Any XAML binding against the property keeps working. The locals tempChecked and shellTempChecked do not collide with the fields, because those carry an underscore prefix. The lambda that captures i inside the shell-temperature loop is untouched, so the existing per-iteration capture behaviour stays as it is.

Alongside this I am tidying nearby files in the same spirit. That covers the misspelled tb_SingleByteMEmoryContentbinary reference, a trailing return, a needless ToString on a TextBox's Text, a ternary that reduces to a comparison, vague g/tag locals, and interpolated strings with no holes. The textbox rename has to match the x:Name in its XAML, or the build breaks, so I will check that declaration.

There is no new behaviour to test, so the check is that nothing moves. The project must build, which proves the short type names resolve and InitGraph accepts the uncast argument. After a short logging run, the inline graph and the pop-out window should show the same series names and colours: blue for power, and maroon, yellow-green and green for the three shell channels. The ShellTempChecked selections must carry into the window exactly as before. The power axis should still be padded the same way around the MPD range.